Enumeration types such as IfcRampTypeEnum (both the Ifc2x3 and Ifc4 variants) accept a null value from their constructors and setters. Writing such an instance to STEP then fails in getStepParameter, because the unset value is used without a check. toString already copes and prints "null". In STEP, an unset attribute is written as $. Serializing a model that holds an unset enumeration should therefore produce $ instead of aborting the whole export. The same behaviour is wanted across the other generated enumeration classes, for example IfcCostItemTypeEnum and IfcLogicalOperatorEnum.

Today getStepParameter in both nested classes of IfcRampTypeEnum builds its output from value. With the type-name flag it produces the wrapped form, IFCRAMPTYPEENUM(.SPIRAL_RAMP.), and without the flag the bare .SPIRAL_RAMP. form. It does this without looking at whether value is null. The constructor that takes an IfcRampTypeEnum_internal does not reject null, and value stays null until something assigns it. So an unset instance is easy to produce and only fails later, at write time. toString already guards the null case and returns "null", so the two paths disagree.

The fix I want is a guard at the very top of getStepParameter that returns "$" when value is null. This runs before either branch, so the wrapped and bare forms are both covered. Returning $ is the STEP notation for an unset attribute, which is what the caller actually has. Another option would be to reject null in the constructor or in setValue. But that changes the construction contract and could break code that creates an instance first and fills it in later. It also would not help instances whose value was never set. A third option, returning "null" as toString does, would write invalid STEP. A single early return keeps the existing formatting of non-null values untouched.

Both the Ifc2x3 and Ifc4 nested classes need the guard. The comments on the constructors, on toString and on getStepParameter currently say an unset value throws, so they have to be updated to say it is written as $. The same edit goes into the other enumeration classes that share this shape, such as IfcCostItemTypeEnum, IfcWorkControlTypeEnum, IfcReinforcingBarTypeEnum and IfcLogicalOperatorEnum. Each should get the identical check so behaviour stays uniform.

A test should construct each variant with a null enum value and assert that getStepParameter returns "$" for both true and false. It should also check that a set value still yields the exact wrapped and bare strings. It is worth checking that toString still returns "null" for the unset case.